The tracker's preferences wrapper keeps its own copy of every key in static memory and only pushes changes to PlayerPrefs on Flush. As a result, anything that reads or writes PlayerPrefs directly can disagree with what the wrapper reports. A value set through the wrapper is invisible elsewhere until a flush, and a key changed elsewhere can be shadowed by a stale cached copy. The wrapper should read and write PlayerPrefs directly so that both views always agree. Flush should still save pending changes, and the encrypted and plain forms should still both read back.

Right now CachedPlayerPrefs holds three static collections: a dictionary of values, a set of changed keys and a set of deleted keys. GetString returns the cached value if there is one. Otherwise it reads PlayerPrefs, decrypts the value and caches it. SetString and DeleteKey only touch these collections. Flush then deletes the pending keys, writes the changed ones (encrypting them if encryption is on at that moment), clears both sets and calls PlayerPrefs.Save. This is a second layer of buffering on top of PlayerPrefs, which already keeps changes in memory until Save.

That extra layer is what causes the disagreement. Between a set and a flush, PlayerPrefs.GetString and PlayerPrefs.HasKey do not see what the wrapper holds. Once a key has been read into the dictionary, a later direct write to PlayerPrefs is never seen by the wrapper. The statics also survive anything that reloads state in the same process without clearing them. Code such as the save helpers, or a simulated restart in tests, probably runs into exactly this.

I could add invalidation hooks or make other code go through the wrapper, but both keep two sources of truth. The simpler fix is to remove the cache. HasKey will delegate to PlayerPrefs. GetString will decrypt on each read and return an empty string for a missing key. SetString will encrypt at write time if encryption is on and store the result in PlayerPrefs. DeleteKey will call PlayerPrefs.DeleteKey. Flush will just call PlayerPrefs.Save. I keep Flush and the public surface the same so callers do not change, and I update the summary comments to match.

One behaviour shifts. Encryption used to be decided at flush time and will now be decided when each value is set. Because encrypted values carry the mark and Decrypt accepts either form, mixed writes still read back correctly. Each GetString now pays the cost of a decrypt. That is probably fine for the tracker's small number of keys, but it is worth keeping in mind. The using for System.Collections.Generic is no longer needed. I still need to check whether any caller relied on sets staying invisible until Flush. A test should confirm these things: a value set through the wrapper is visible through PlayerPrefs immediately; a deleted key reports HasKey false; a missing key reads as an empty string; an encrypted value and a plain value both read back; and values still come back after a simulated restart.